The card list no longer builds against the reworked colour-cost and attribute types. Its colour-cost ordering also still relies on a name that no longer describes a cost made of several colours with amounts, such as 赤2. The list should build, and ties on cost should sort by the colour cost as it is displayed.

Today the CardList constructor passes Attribute2.Card to the base class. The sort comparer first orders by Cost. When the two ColorCost references differ, it then orders by ColorCost.Name, and falls back to FullName otherwise. The colour cost now holds parallel Elements and Amounts arrays and builds its own text from element text plus amount. Elsewhere, display code now formats it with ToString(). So I compare ColorCost.ToString() on both sides. Ordering then follows what the user sees rather than a separate name field.

The reference check stays as it is, and the comment needs rewording to say "text" instead of "Name". The attribute value the base expects for cards is now Attribute2.Variant0. That name is unclear, so I still need to check it is the value that Card used to hold. I should also check that ToString() really returns the built text and never null.

A test should sort cards with the same Cost but different colour costs and pin down the order by displayed text. It should also check that the title is still "カード一覧".